The menu's character count and the arrays that hold each character's model name and model transform are kept in step by hand. The count is a field set to 6, but both arrays are separately created with a literal 6. A comment even warns that they must agree. Anyone who adds or removes a playable character has to remember to edit three places, and missing one leads to index errors or empty slots. I want the model arrays to follow the character count automatically, so that changing the count in one place is enough. I also want the page-type declarations in this class cleaned up to read consistently.

Right now `m_CharacterCount` is a private static int set to 6, described as a debug character count. Just below it, `m_Model_Name` is created as `new string[6]` and `m_Player_Models` as `new Transform[6]`. The summary on `m_CharacterCount` says the count must agree with the six-entry model arrays. Nothing enforces that. The agreement exists only because someone typed the same number three times. If the count changes and the arrays don't, any loop that walks the characters by the count either indexes past the end or leaves slots unfilled. The fix is to size both arrays from `m_CharacterCount`, which makes the count the single source of truth.

I also considered making the count a `const`, or deriving it from the array length. Deriving it from the arrays would flip the relationship, and other code probably reads `m_CharacterCount` directly, so I'd rather keep the count as the authority and leave its declaration alone. Sizing from the existing static field works as is. In C#, static field initializers run when the type is initialized, before any instance is constructed, so by the time the instance initializers for `m_Model_Name` and `m_Player_Models` run, `m_CharacterCount` already holds 6. The resulting arrays have the same length as today. I'll reword the summary so it says the count sizes the arrays, instead of warning that the two must agree.

One edge case comes from the field not being `readonly`. If anything assigns `m_CharacterCount` at runtime, arrays belonging to an already-built menu instance will not resize. That is no worse than today's literal, but the uses of the field still need a look to confirm nothing writes to it after construction. `m_Animation_List` stays at a literal 3. Its length tracks the number of animations, not characters, so tying it to the character count would be wrong, and I'm leaving it as it is.

While I'm in the file, I'm dropping the redundant `SnowboarderFullMenu.` qualifier on `MENU_PAGE`. Inside the class the nested enum resolves unqualified, and the enum values are already written as plain `MENU_PAGE.X` everywhere. This covers the three page-tracking fields (`m_NextMenuPage`, `m_MenuPageBeforDlcDownloading`, `m_CurrentMenuPage`), the parameter of `ChangeToPage`, and the local `next` or `back` variables in `OnMainPage`, in the method that switches to the next page, and in `OnGUI`. This is purely cosmetic. The type is identical, so behavior doesn't change. I'm not touching the qualified `SnowboarderFullMenu.DLC_STATUS` on `m_CurrentTransactionStatus` here, to keep the edit focused on the page type.

Nothing outside this class should need to change. The arrays keep their names, types and current length, and `ChangeToPage` is private, so its signature change is invisible to callers elsewhere. I'll realign the trailing comments after shortening the type names so the declarations stay readable.

A check should confirm that `m_Model_Name.Length` and `m_Player_Models.Length` both equal `m_CharacterCount` on a fresh instance. It should also confirm that changing the count's initializer changes the array lengths with it. A quick pass through the character selection, stepping through every character forward and back, should show the same models and names as before. Navigating between pages, including Back and Escape, should behave the same, since the enum type itself is unchanged.